The SAEA TCP server delivers received data to its handler only in whole three-byte pieces. A leftover tail is held back until more bytes arrive. A peer that sends "ABCDE" gets only "ABC" handed on, and "DE" waits for the next send. Callers need each received chunk handed on as soon as it arrives, with nothing held back.

Today MyTcpSocketSaeaServer passes "ABCDE" on as "ABC" and keeps "DE" back. When "F" follows, it hands on "DEF". The pending frames test pins down exactly that behaviour. The server probably either slices incoming bytes into fixed three-byte frames and keeps the remainder, or sizes its receive buffer and hand-off around that unit. Either way, data that has arrived can sit undelivered indefinitely, waiting on a later send that may never come. I want each completed receive handed on with its actual length and no framing layer carrying bytes over. Any message framing is better done by the caller, which knows the protocol.

I'll rename the test to Saea_server_hands_on_received_bytes_as_they_arrive. It should expect "ABCDE" after the first send and then "ABCDE", "F" after the second. That fixes both that nothing is held back and that a one-byte receive is delivered on its own. TCP may still split a send, so the test relies on a small loopback send arriving in one receive. That is probably reliable but worth keeping in mind. I also need to check the server's other users for anything that depended on three-byte frames.